The INI settings helper can read single values and erase sections, but it cannot list the sections a file contains or return every key/value pair within one section. Callers need to enumerate stored settings without already knowing every key name.

The settings class keeps the file as IniLines. It can look up one value and erase a section by name, but nothing enumerates. To walk all sections, or all entries in one, a caller would have to parse IniLines again. I'll add two readers that use the same conventions as the existing code. A header line starts with "[" and, when split on '[' and ']', gives exactly three parts. Section names compare case-insensitively through ToLower. Each entry splits on the first '=' only, so values can contain '='. Lines without '=' are skipped. If the same section name appears more than once, its entries are merged.

The pairs come back as a two-column string[,] rather than a dictionary. That keeps duplicate keys and file order, and the return shape stays simple. Tests should check: a missing section gives an empty array, a value containing '=' stays whole, header matching ignores case, a header with trailing text after ']' still counts as a section, and sections come back in file order.